Clocking-change reports from AUDINT2/AUDINT3 devices are decoded as though every device sent a float, so those devices report a garbage PLL frequency and their reference source is dropped. Both device families should yield a correct frequency in whole hertz, and the older ones should also give the reference source.

Right now ClockingChangeEventArgs takes the raw report and always reads a 4-byte float at byte 5 in host byte order, exposing it as a double. That matches what AUDINT4 sends. AUDINT2/AUDINT3 reports differ: byte 4 holds the reference source and bytes 5–8 hold the PLL frequency as a little-endian integer in whole hertz. Read as a float, those bytes come out as nonsense. I want the raw-buffer constructor to decode the older layout explicitly, byte by byte, so the result does not depend on host endianness. It also sets a new ReferenceSource property. PllFrequency becomes an int so both families share one unit.

The AUDINT4 path keeps its float format. Its 0x81 handler in the comms code has to change too: it will do the BitConverter.ToSingle read and pass the float to a new constructor, which rounds it to whole hertz. Rounding rather than truncating avoids off-by-one results when the float is slightly below the true value. The AUDINT4 path never sets ReferenceSource, so it probably stays 0 there. Any subscriber that treated PllFrequency as a double still needs a look. Tests should check a known little-endian byte sequence, including a high byte 0x80 or above, which turns the int negative. They should also check reading byte 4 and rounding a float such as 47999.6 up to 48000.